A freshly constructed DynamicUIBuilder has no editor creator and no property container builder until a caller assigns them. Code that reaches Builder.EditorCreator or Builder.PropertyContainerBuilder early, such as a customization handler attaching to their events, fails on Nothing. The builder should work out of the box with sensible defaults.

Right now m_PropertyContainerBuilder and m_EditorCreator start as Nothing. The comment on CreateEditor states the rule outright: EditorCreator must be set, because there is no default. The customization handler attaches to EditorCreator.EditorCreated, and I am extending it to also attach to EditorCreating and to PropertyContainerBuilder.PropertyGroupGenerated. That happens when the handler is set up, probably before anyone has configured the builder, so a missing default turns into a NullReferenceException.

The simplest fix is to initialize both fields where they are declared. TablePropertyContainerUIBuilder becomes the container builder and GeneralPropertyEditorCreator becomes the editor creator. I prefer this to lazy creation in the property getters because it keeps one object identity from the start. The handler's Dispose has to detach from the same instances it attached to, so identity matters. If a caller later replaces either object, handlers already attached stay on the old one. I need to check whether the setters should warn about that or re-wire the handlers. Setting the editor creator to Nothing explicitly still breaks CreateEditor, so I will reword the comment to say that.

A test should check that a new builder exposes non-Nothing EditorCreator and PropertyContainerBuilder, and that a handler can construct and dispose without first configuring the builder.